The player's shadow in the dungeon ends up flat at ground level instead of sitting just above the ground under the character. It should follow the model's x and z and stay slightly raised, so it is drawn cleanly rather than fighting with the floor.

Right now `Dungeon_CharaShadow.Update` advances its state machine (`m_sm.Update()`) first. After that, whenever both `m_shadowObj` and `m_model` exist, it sets the shadow position to `VectorUtil.Zero_Y(m_model.transform.position)`. Any height or offset that the state machine applies to the shadow is probably overwritten every frame by that flattened position, so the shadow stays at y = 0. I'd rather change the order: sync the position to the model first, then run the state machine so its adjustment is applied last. The other option is to add the height into the position sync directly, but that would copy whatever the state machine already decides. I still need to check that no state relies on the old order. The null checks on `m_sm` and on the shadow/model pair stay as they are.

A test should set up the shadow the way DungeonPlayer does. It should reset `MLLocalCharaData`, place a model at (1, 2, 3), call `Init(model, 0.65f)` and run a few frames. Then it should find the child `Dungeon_CharaShadow` under the model and check that x is 1, z is 3 and y is 0.05. Last, it should destroy both objects.